The vehicle control-mode enum has several names for the same few states. The AI property compares against an "AI" value that player-driven cars also use. Record setup and rewind code use other spellings ("Forzes", "WRITING", "READING"). I want one naming that says plainly whether a car runs on live control input or plays back a record. The AI, player and record checks must still tell cars apart exactly as they do today.

Right now `IsControlledByAI` and `IsControlledByPlayer` both require `ControlMode.AI`. The only difference between them is whether `_gameController` is null, and the doc comment says so. That name is misleading, because a human-driven car sits in the "AI" mode. Elsewhere the record handler is built with `ControlMode.Forzes`, and the rewind buffers pick between `WRITING` and `READING`. So one concept carries several unclear labels. I'll fold these into a single live-input value plus the existing `Record` value. The three properties then read naturally, and the comment describes the shared mode correctly.

The code might suggest adding separate AI and Player modes instead. I'm not doing that. The comment makes clear they are meant to share a mode and differ only by the attached controller, and splitting them would probably mean changing how the dynamics consume the mode. The `VehicleData` to `var` swap in initialization is purely cosmetic.

Every remaining reference to the old names has to move with this: the enum definition, the record handler setup and the rewind buffer selection. If the enum's numeric values are stored anywhere, that probably needs a look too.

Tests should pin down the flags across modes:
- Live-input mode with no controller makes `IsControlledByAI` true.
- Live-input mode with a controller attached makes `IsControlledByPlayer` true.
- `Record` makes only `IsControlledByRecord` true.
- An uncontrollable actor makes all three false.